In the test host's lobby, the "EquipmentGrowWindow - Modal" opens, but it has no grade-up screen. Its contain list is empty, so choosing equipment growth from the equipment window has nothing to show. There is no inventory for picking the target and materials, no target row, and no grade-up effect. We want a player to be able to grade up a rune end to end. The player opens growth on a rune, picks ten materials, confirms, and sees the rune replaced, the materials consumed and the gold charged. Tests can then cover the equipment grade-up flow.

Right now the host builds the EquipmentGrowWindow modal with an empty `_objectContainList`. GrowthWindow probably picks its contain by indexing that list with the window type. Opening it for `EquipmentGrowWindowType.EGWT_GROW` then has no slot to look up. So the list can't start empty and be filled by Add. It needs one slot per window type, sized by `(int)EquipmentGrowWindowType.NONE_MAX`, so each contain lands at its enum index. The grade-up contain goes into the EGWT_GROW slot and the other slots stay null for now. Reaching those other types may need a look.

The new EquipGrowthupContain only talks through SendMessage, so the host has to wire every object it references. I'll add an EquipmentGrowInventory grid under the grow window and set it as the contain's `_objectInventory`. A TargetItemList grid goes under the contain. It needs the contain, the main window, the grow inventory and an EquipmentGrowEffectWindow, because it sends the request and plays the result. The effect window sits under the modals with `_effectPrefabsName` set to EquipmentGrowEffectGrowthup, and it gets a reference back to the grow window. The resource side needs the target grid item's icons and the growthup effect prefab filled. GrowthWindow also needs OnOpenWindow overloads for the equipment and soul-item open data, plus OnClickClose. The contain's `_objectGrowthupGold` and `_objectGrowthupButton` are not wired here. SelectWindow sends messages to them, so they probably need a look.

The test should start from the rune inventory and select rune 1. It opens growth, picks indices 2 and 4 through 12 as the ten materials, then confirms. It should check that one equipGradeUp request carries inven_index 1 and list_count 10. It should also check that index 13 appears with code 101002, that the target and materials are gone, and that gold drops by 100. The disassemble test hard-codes the inventory count as 3, so it has to read the starting count instead.